When a price page is opened for a specific grade, that grade leaks into every later page. After that, choosing a grading service in the picker no longer rebuilds the grid, on that page or on any page opened afterwards. The passed-in grade should apply only to the first build of the page that received it, and later picker choices should rebuild as usual. Column sorting is also unreliable: grade columns often fail to follow the recorded sort order, especially when their headers show a nickname line.

Right now `currentGrade` is a static field. `ComboBoxIndexChanged` skips the rebuild switch whenever it holds a value. Once any page instance sets it, it stays set for the life of the app. Every later picker change, in that instance and in any new instance, then falls through without rebuilding. The doc comment even treats the carry-over as intended, but in practice it just disables the picker. I am making the field an instance field and setting it to null once the constructor's grid build is done. I considered keeping it static and clearing it, but that would still let two live instances interfere with each other. Keeping the value set until the build finishes still matters: any `ComboBoxIndexChanged` that fires while the constructor is setting up the picker must still skip the switch. The comment on the rebuild condition and the field's doc need rewording to match.

In `SortColumns`, the code splits `column.HeaderText` on '\n' and looks up the first line in `PriceDataModel.sortOrder`. But `SetPossibleSortOrder` records mapping names there, so any column whose bare header differs from its `MappingName` is silently left out. A null `HeaderText` would also throw on `split[0]`. Matching on `column.MappingName` for both the lookup and the target fixes both problems. `OnSortClick` still splits the header, so only the `GetGradeName` doc needs updating, to stop naming `SortColumns`.

Tests should check three things. First, after opening a page with a grade, changing the picker rebuilds the grid. Second, a fresh instance opened without a grade also rebuilds on picker change. Third, columns with nicknamed headers end up in `sortOrder` order.